The region lookups in RegionList (regions by nation, regions by type, minor-nation regions) each repeat the same hand-written loop over all regions, collecting ids that match a condition. This duplication makes the class harder to read and maintain, and invites the copies drifting apart. Tidy these lookups so the shared filtering lives in one place, without changing what any of them returns.

Today regionsForNation, regionsForType and regionsMinorNation each build a List<RegionId>, walk pRegions, test one condition and add region.id. Only the condition differs. I'll pull the loop into one protected helper, regionIdsWhere, that takes a System.Predicate<Region>. It returns pRegions.FindAll(match).ConvertAll(region => region.id). The callers then pass a lambda, or, for the minor case, the existing static isMinorRegion method group. That relies on pRegions being a List<Region>, which FindAll needs. I could have used LINQ Where/Select, but FindAll and ConvertAll keep the List type that regionsMinorNation checks with Count. They also avoid adding a using.

The return behaviour has to stay exactly the same. regionsForNation still returns an empty array when nationId is null or invalid, now as new RegionId[0]. regionsMinorNation still returns null rather than an empty array when nothing matches. Callers may depend on that, so it must not be flattened into an empty array. Order should also stay the same, because FindAll keeps list order. A test should pin down three things: a null or invalid nation gives an empty array, matching ids come back in region order for nation and type, and regionsMinorNation returns null when no region is minor.